The sizing of the screenshot frame wraps its width and height arithmetic in explicit float casts that add only noise. The code should read more plainly, with no change to the frame's size or to how the layout looks at any pixel scale.

Right now shotWrapper.Width and shotWrapper.Height are each set from the shot size (400 and 240) plus an 8-pixel border scaled by PixGame.PixelScale on both sides. Each expression is wrapped in a (float) cast. The comment says the result at PixelScale 2 is 432 wide. If PixelScale is an integer or a float, the sum converts to the float property on assignment by itself, so the cast is redundant and I can drop it. This is the same kind of tidying I am doing in the startup code, where the DragonGame instance is passed straight to StartGame instead of through a throwaway local.

The risk is PixelScale's actual type. If it is a double, the implicit conversion to float would not compile. I need to check its declaration before relying on this. I also need to confirm that Width and Height really are float properties. The arithmetic itself does not change. A build, plus a check that the wrapper still measures 432 wide at PixelScale 2, is enough to confirm behaviour is unchanged.